In the text formatting code, the layoutInvalidated and snapshotUpdated events are raised with a redundant explicit (object) cast on the sender. The casts add noise and suggest there is a conversion going on when there is none. The event-raising calls should read plainly, with no change in behaviour.

In three places this class raises an event by calling the delegate field directly with "(object) this" as the sender: layoutInvalidated in the invalidate-all path and in InvalidateRange, and snapshotUpdated after pendingSnapshot is set. The class is a reference type, so passing "this" where an object sender is expected is already an implicit reference conversion. The cast does no work and only hurts readability. Dropping it gives the same sender instance and the same EventArgs.Empty, so handlers see nothing different. The cleanup in the other file, which returns the NormalizedTextSnapshotRangeCollection directly instead of through a temporary, is the same kind of tidy-up.

I could also move to the "?.Invoke" pattern or copy each delegate to a local before the null check. That would change the structure and the threading behaviour, though, and is a separate decision. So I keep the existing null checks exactly as they are. No new test is needed; the existing event tests should pass unchanged.